Two lookups give wrong answers. In one branch, the common files folder is built under the old CiTechnologies folder instead of the Torleren folder, so files are looked for in the wrong place. Brand detection from a bin folder returns a version name, such as a number, rather than the product family it belongs to. Both should give the Torleren folder and the family name.

The common files getter has two branches. The first already combines CommonFilesFolder with TorlerenFolder. The else branch still combines it with CiTechnologiesFolder, so whichever case reaches it resolves to the legacy vendor folder. I will make that branch use TorlerenFolder as well. I am not adding any fallback to the old folder, because nothing here suggests callers need it. Whether any installs still rely on that folder probably needs a look.

Brand detection walks registry product families and their version subkeys. For each version it reads DefaultINIPath, and if that INI exists it compares the INI's CtEdit/Bin value with binPath, ignoring case. On a match it returns productVersion, the subkey name, which is a version and not a brand. Returning productFamily fixes this, and I will update the comment to match.

A test should build a family key holding a version subkey whose INI Bin matches binPath in a different case, then check that the family name comes back. A second test should hit the else branch and check that the resulting path ends in TorlerenFolder.